Images attached to cells do not reach the exported Excel file yet. A cell's image list can be filled, but the active sheet gets no drawing content that places those pictures, so the workbook opens without them. Each image should appear anchored at the cell it belongs to, once per image and in a stable order. It also has to point at the same identifier under which the image bytes are stored in the package, so Excel can resolve the picture. This matters to users who export reports with logos or photos in cells.

The exporter already has pieces for cell images: each MImageItem has an exportID, syteto_getBJCID hands out fresh identifiers, syteto_getOneCellAnchor builds a one-cell anchor for an image at a given row and column, and syteto_writeCellImages probably writes the image bytes under img.exportID. What is missing is the content of the DrawingsPart for the active sheet, the WorksheetDrawing that lists one picture per image. Without it the image data has nothing that references it.

I'll add a method that takes the DrawingsPart and fills it. It walks ActiveSheet row by row, column by column, from 0 up to below RowCount and ColCount, reads each CellData through ActiveSheet.Data, and loops over cell.Images. If an image has no exportID yet, I assign one from syteto_getBJCID. Setting it here, on the item itself, matters because the blip's Embed must equal the relationship id the image part is later written under. Generating a local id and discarding it would break that link. For each image I take the anchor from syteto_getOneCellAnchor, so positioning stays in one place. I append a Picture (non-visual properties, a BlipFill with a stretched fill rectangle, and rectangle preset geometry), then the required ClientData, and add the anchor to the drawing. I assign the finished WorksheetDrawing to drawingsPart.WorksheetDrawing at the end.

Picture ids come from a counter that starts at zero and is incremented before use, so the first is 1. Each gets the name "Bild " plus the number, which keeps names unique within the drawing. Cells with an empty image list contribute nothing, and a sheet with no images ends up with an empty WorksheetDrawing. Whether the caller only creates the DrawingsPart when images exist still needs a look. The call order also needs a look: this must run before, or consistently with, syteto_writeCellImages, since that routine relies on exportID being set. The caller has to create the DrawingsPart and link it from the worksheet with a Drawing element.

A test should export a sheet with several images across cells, one cell holding two. Then it should check that the drawing has one anchor per image, that the picture ids are 1..n in row-major order, that every blip Embed matches a relationship id of an image part, and that pre-set exportIDs are kept.